The firmware-upgrade page and the other serial-protocol handlers compare and build frames with bare hex bytes such as 0x07, 0x0A, 0x0B, 0xFC, 0xFE and 0xF9. Where a name exists, it sits only in a comment beside the byte. The same protocol codes are repeated across several files, so it is hard to tell what a check means. It is also easy to mistype one value or change it in one place and miss the others. Each protocol code should be readable by its meaning everywhere it is used. What goes out on the wire must stay exactly the same.

The upgrade page handles two kinds of byte. One kind is the command byte of a Class_IX报文 frame. Replies are filtered on 命令 being 0x07 or 0x0a. The version-number buttons send frames with 0x07 (底板) and 0x0A (模板), and the enter-upgrade frame is built with 0x0B in both arms of the Is升级底板 branch. The other kind is the single-byte status code of the bootloader dialogue. The upgrade state machine checks bs[0 + offset] against 0xFC in STATE_尝试连接, STATE_升级进度 and STATE_发送完成, and against 0xFE in STATE_发送完成. The wireless upgrade start frame begins with 0xF9. The only hints at meaning are comments like //FCODE_OK and //FCODE_OVER.

The same command bytes also appear in the other handlers: the reference-device reply parsing, which checks 0x07, 0x02 and 0x03, and the main window's dispatch, which checks 0x07, 0x04 and 0x02 and looks for 0x55 as the frame boundary. Because the values are scattered, nothing ties the 0x07 in one file to the 0x07 in another. That is the real problem. Fixing this page alone would leave the protocol just as opaque elsewhere.

My plan is to give the frame-level codes named constants on Class_IX报文 itself: 命令_读, 命令_写, 命令_控制, 命令_请求, 命令_读模板, 命令_升级 and 引导码. The bootloader status codes belong to the upgrade dialogue, not to the frame format, so they stay local to this page as FCODE_OK, FCODE_OVER and FCODE_ENTER. That matches the names the comments already use. I considered an enum for the commands. The constructor and the 命令 field probably take a plain byte, though, and 0x55 has to be compared directly against raw buffer bytes. An enum would need casts at every use. Constants of the right type keep every comparison and constructor call as it is apart from the name. With the names in place, the //FCODE_OK comments become redundant and I drop them.

The edge cases are about type and value, not behaviour. The constants must be byte, or at least compile-time values that convert implicitly, so the byte[] initializer for the wireless start frame and the Class_IX报文 constructor still accept them without casts. Each value must equal the literal it replaces exactly. The mixed-case 0x0a and 0x0A are the same value and both map to 命令_读模板. The two arms of the Is升级底板 branch still build identical frames. I am only renaming here and leave that as it is. The reference-device file also carries closing-brace comments that quote the old literal. I update those so they don't drift from the code.

Beyond the files I am editing, I still need to search the rest of the project for remaining literal command bytes and 0x55 checks, so the naming is consistent. Some comments elsewhere still describe replies by number, such as "command 0x07". Those can stay, since they explain the wire value, but it is worth a look.

A test should pin down that each constant has the intended value: 命令_读 0x07, 命令_写 0x02, 命令_控制 0x03, 命令_请求 0x04, 命令_读模板 0x0A, 命令_升级 0x0B, 引导码 0x55, FCODE_OK 0xFC, FCODE_OVER 0xFE, FCODE_ENTER 0xF9. It should also check that the frames built by the version buttons, the enter-upgrade step and the wireless start array come out byte-for-byte the same as before. Feeding a 0xFC and a 0xFE reply into the upgrade state machine should still move it to STATE_升级进度 or STATE_升级成功 as before.